The duplicate-person search tool feeds its duplicate-rules and duplicate-pairs displays through child binding sources hung off the form's main binding source, each pointed at a list property on the view model. Those displays don't reliably follow the view model: when the view model puts a new list into one of those properties, what is on screen can stay stale or out of step. The displays should always show the list currently held by the view-model property. Several other tool forms and the start-new-season control have the same wiring and should behave the same way.

Right now `duplicateRulesBindingSource` and `duplicatePairsBindingSource` are plain WinForms `BindingSource` objects. Each uses `bindingSource1` as its `DataSource` and "DuplicateRules" or "DuplicatePairs" as its `DataMember`. That makes each one a related source. It resolves the member against the parent's current item through WinForms' own currency and property-descriptor machinery and gets its list from there. `bindingSource1` stays a plain `BindingSource` that holds the view model.

My guess at the cause is that related-source resolution. It is built around a master/detail currency chain, not around "this object's property now holds a different list". So when the view model replaces a collection, or when `bindingSource1` gets its data later, the child can keep the old list or resolve it at the wrong moment. The fix I want is one component that watches the named property on the parent's current object and rebinds itself to whatever that property holds. Other forms already need this for their season lists and record-id counts. So the behaviour belongs in a shared `BindingSourceEx` under `UserControls.PropertyDataMember`, with its own `PropertyDataSource` and `PropertyDataMember` properties, and not in a standard `DataMember` chain. I could instead reassign `DataSource` by hand in each form's code-behind whenever the view model changes. That would repeat the same handler across every tool form and is easy to forget, so I'm not doing it.

In this file, the two child sources must be constructed and declared as `BindingSourceEx`. Their wiring moves to `PropertyDataSource`/`PropertyDataMember` with the same values as before, so the designer field type and the initialisation code agree. I'm leaving `bindingSource1` alone. Anything that consumes these two fields as a data source probably needs no change, because the fields are still binding sources, but I should check the code-behind for any use of `DataMember` on them.

For edge cases, the component has to cope with a parent that has no current item yet, with a property that is null, and with being set up in `InitializeComponent` before the view model is attached. A test should assign a fresh list to `DuplicatePairs` and `DuplicateRules` after binding and check that each source's list becomes the new instance. It should also check that clearing the property to null doesn't throw.